When one dialog has just been pressed and another is shown during the short 0.3 s pause that follows, the dialog queue misbehaves. It either shows the pressed dialog again or drops the new one. Every dialog sent in that pause should come up once, in order, so players never miss a message.

Today ProcessDialog appends the dialog and starts a drain loop only when it is the only entry in _allShowDialog, which it checks with Count > 1. After a dialog is answered, the loop probably pops it before its 0.3 s wait. A dialog shown during that wait then finds a queue of one and starts a second loop next to the first. The two loops share the same head, so one shows a dialog again or removes an entry the other still needs. The same pattern is in the float-text loop. Queue length is the wrong signal, because Hide can empty the queue while a loop is still running. So I want a static _processing flag (and _processingFloatText for float text) that is set when a loop starts and cleared only when it ends. Dialogs added during the last wait are then drained by the running loop.

The pop should also happen only if this dialog is still at the head, in case Hide cleared the queue and another dialog was queued meanwhile. The Hide doc and the Taps.Answer comment need updating to match. The test should press a dialog, then after 0.1 s send two more, and check that both are answered in turn.